The shared store data-access helper that the web assistant worker uses for all its SQL, SilaStoreRepository, is being renamed across the project. The printing, web worker and store order code are moving to the new name at the same time. The assistant worker still calls the old name everywhere, so the project stops compiling once the old name is gone. The assistant worker needs to use the renamed helper and keep behaving exactly as before. That covers install detection, heartbeat and quota snapshot, turn claiming, the lease, sweeping and the replay guard on actions.

SilaWebAssistantWorker does all its database work through shared static helpers on SilaStoreRepository: Scalar, Exec, Cmd and Table. IsInstalled asks SQL Server whether AssistantTurn, AssistantLease and the LastAssistantUtc column exist. The heartbeat stamps LastAssistantUtc and AssistantState. WriteQuotaSnapshot writes the quota columns through sp_executesql behind a COL_LENGTH guard. The rest of the file covers the turn lifecycle: claiming the oldest pending turn with UPDLOCK/READPAST, marking it done or failed under a State='processing' guard, timing out stuck turns, running the hourly cleanup, and acquiring, renewing and releasing the two-minute lease by token.

The helper class is getting a new name, VelratoStoreRepository. The print job claimer, SilaWebWorker and SilaStoreOrders are switching to it at the same time, and SilaStoreOrders.ProcessNext now takes a VelratoStoreRepository instance. If this file keeps calling the old class name, it no longer resolves. So I need to repoint every static call here at the new name.

I'm keeping this a pure rename at the call sites. The SQL text stays character for character: the sila_web schema, the 5-minute and 3-minute timeouts, the TOP(500) deletes, the 30-day retention and the lease expiry. Parameter names and values stay, and so do the argument order and the transaction argument, which is always Nothing here. I'm also leaving SilaWebRepository.Ready, the SilaWebAssistantWorker class name and the user-facing Arabic state messages alone, because the rename is only about the store repository helper. A type alias or a forwarding shim under the old name would let this file compile untouched. But the sibling files are switching to the new name directly, and a leftover alias would keep two names alive for the same helper. A direct rename is cleaner.

Behaviour depends on the renamed class keeping the same static members and the same semantics. Scalar must still return DBNull for a SQL NULL, because the stored AssistantState read, the Context read and the Enabled read all check IsDBNull. Cmd must still hand back a command whose ExecuteNonQuery count drives three things: the one-shot action consumption, the lease takeover, and the lease renewal that throws OperationCanceledException when it affects anything other than one row. Table must still return the OUTPUT row of the claim. I still need to check that these signatures, including the paramarray of name/value pairs, carried over unchanged. I also need to check that no other file in the project still calls SilaStoreRepository, since a single missed reference breaks the build.

For edge cases, nothing should move as long as the helper is the same code under a new name. The quota UPDATE still compiles only inside sp_executesql. The attachment cleanup still runs only when its table exists. A late result for a turn that was already timed out is still dropped by the State='processing' filter. The release still clears the lease only when our token matches.

To test it, the project has to build with no remaining references to the old name. On a database with the assistant tables installed, IsInstalled should return True, a pending turn should be claimed and completed, and a second action against the same done turn should be rejected. Two workers should not both hold the lease. On a database missing LastAssistantUtc, IsInstalled should return False. This confirms the renamed helper behaves identically.